The big draw switch that renders queued graphic objects picks its branch by bare numbers 0 through 30. Nobody can tell which kind of object (speech bubble, human, map chip, gauge, shadow and so on) a case handles without hunting down where entries are queued, and the comments point at "case 7" or "kind 9", which says nothing. I want every branch, and the comments that refer to branches, to say which object kind it handles by name. Drawing behaviour must not change at all, including the three kinds that skip the type-bit filter.

The draw routine walks a list of queued objects and switches on an integer `type` that is read per entry. Each case from 0 to 30 draws one kind of thing: a fukidashi bubble, a human, a map chip, a lantern, a time image, a character, a power gauge, and more. Almost every case first checks `BitUtil.Check(typeBits, 1 << type)` and breaks out if that bit is not set. Cases 21, 27 and 28 skip the check, and a comment at case 0 says so by number. Two more comments point at other cases by number: "case 7" in the parameter-up branch and "kind 9" in the taihou branch.

The trouble is only about reading the code. A label like `case 12` tells a reader nothing unless they also know how the object kinds are numbered. The comments that cross-reference numbered cases are even harder to follow. These object kinds have natural names that match what each branch draws: GOBJTYPE_FUKIDASHI, GOBJTYPE_HUMAN, GOBJTYPE_MAPCHIP, GOBJTYPE_NO_CLIP_MAPCHIP, GOBJTYPE_POWER_GAUGE and so on. Using those names as the case labels makes each branch explain itself.

I'll replace each literal label with its named integer constant and leave the body of every case alone. I'm not turning `type` into an enum. The same value feeds `1 << type` for the bit check, and an enum would bring casts into every one of those shifts, and probably into whatever code builds `typeBits`. Named int constants keep the switch and the shift exactly as they are. C# needs case labels to be compile-time constants, so these names have to be `const int` values, not static readonly fields. I still need to confirm where they are declared and that they are in scope here. If they don't exist yet, I have to add them with the exact values 0 through 30.

The risky part is the mapping. Every name has to hold the same number its case had before, or a branch will silently draw the wrong object or pass the wrong bit to `BitUtil.Check`, since the shift uses `type` and not the label. I'll check each pairing against the constant's definition. The compiler will help in one direction: two labels with the same value give a duplicate-case error. It won't catch a name that maps to an unused number. The three unfiltered kinds (GOBJTYPE_CHIPMODEL, GOBJTYPE_MAPCHIP_SCALE, GOBJTYPE_POWER_GAUGE) must still have no bit check.

The comments change along with the labels. The note at the top now lists the three unfiltered kinds by name. The parameter-up note now compares itself to GOBJTYPE_RESEARCH, and the taihou note to GOBJTYPE_NO_CLIP_MAPCHIP. Nothing outside this switch should need editing, as long as the constants are already reachable. Any place that queues these objects with literal numbers would benefit from the same names, but that is separate work and I won't touch it here.

For a test, I'd pin each constant's value to the literal it replaces, so that renumbering one later breaks the test, not the rendering. Beyond that, a rendering pass with a given `typeBits` mask should produce the same draw calls as before. That means entries whose bit is cleared are skipped, and chip-model, mapchip-scale and power-gauge entries are drawn whatever the mask holds.